When CNC parameters are written through the parameter manager, the axis number and the parameter name are cast down to narrower numeric types, (short) and (ushort), before they reach CncData. Out-of-range axis numbers or parameter identifiers can therefore be silently truncated, and a write can land on the wrong parameter or axis. The values should reach the CNC data unchanged.

In both write paths, the single-parameter write with objCncParameter and the per-element loop with cncParameter, the code builds a CncData and feeds it AxisNumber cast to short and Name cast to ushort. The casts exist because the setters take those narrow types, and they hide any mismatch. If Name is an enum or a wider integer, the conversion drops bits with no error, and a negative axis number can wrap. The fix I prefer is to have SetAxisNumber and SetParameterType take the parameter's own types, so the call sites pass the values straight through.

The other option would be range checks at each call site. I would rather change the setter signatures, which live in CncData and probably in other callers too. Those callers and the setters' bodies still need a look, so that any narrowing needed by the native CNC call happens once, in one place, with validation. SetOffset still casts to short, and I leave it alone for now. A test should write a parameter whose name or axis value is outside the old short/ushort range and check that CncData either holds the exact value or rejects it.